The public API of the SSM wait-overlay class in the dalmetia namespace is hard to read and use. Its parameters have meaningless names such as key, pol, res, value2, last, token, comp, pol2, visitor, dir and asset. These names do not match what the XML docs describe: the form to mask, the caption, the description text and the callback. The private splash-manager field has the same problem. IntelliSense and named arguments are confusing as a result. I want the names to say what they mean, consistently across the overloads, with the documentation matching, and with behaviour left unchanged.

The class exposes several static entry points: OpenSSM, OpenSSM_Async, OpenSSM2 and OpenSSM_LockAsync. It also has an instance method, UpdateLog. Each entry point except OpenSSM_LockAsync takes a Form to mask, and each takes a caption that defaults to "请等待", a description that defaults to "正在加载中...", and in some cases a callback. The Chinese doc comments already state these roles clearly. The parameter names, however, are unrelated words, and the same role is named differently across the overloads. The form is key in one place and last in two others. The caption is pol, token, result or visitor. The description is res, comp, field or dir. The private field holding the per-instance SplashScreenManager is called itemItem, which says nothing, while the summary above it explains that it is the splash manager for a single overlay instance.

The fix is to rename these identifiers and change nothing else. I use one vocabulary across every overload: form, caption and desc. The callbacks get names that match their roles. OpenSSM takes initAction, which runs after the form initialises. OpenSSM_Async takes action, the operation to perform. OpenSSM_LockAsync takes doingAction. UpdateLog's argument becomes text, because it replaces the text shown on the wait form. The field becomes m_SplashScreenManager. Each param tag is updated alongside, so the docs stay tied to the real names.

The OpenSSM_LockAsync summary refers to its callback by name: it warns that code inside it switches to a second thread automatically. That sentence currently says setup, so it has to say doingAction after the rename. Otherwise the comment points at a parameter that no longer exists.

I am deliberately leaving some things alone. The static OrderAccount field, the comparetoken2 flag on OpenSSM_LockAsync, and the method names are out of scope, and renaming them would widen the blast radius. All default values, parameter types and orders, return types and the NoInlining attributes stay exactly as they are. The method bodies do not change either: OpenSSM and OpenSSM_LockAsync are empty, and OpenSSM_Async and OpenSSM2 return null. Positional callers are therefore unaffected.

The one real compatibility risk is named arguments. Any call elsewhere in the solution written as pol: or pol2: would stop compiling. I still need to search the whole project for named-argument uses of the old names and for reads of itemItem. The field is private, so only this class can reference it. Reflection on parameter names is unlikely but also worth a quick search.

A test here mostly has to confirm that nothing changed. The project should build cleanly. The public signatures should keep the same types, the same order and the same default strings. A reflection-based check can pin the new parameter names on each overload, so they do not drift again. Calls using named arguments such as caption: and desc: should compile against every entry point.